Several menu entries and commands on this screen do nothing when chosen. They include the charm upgrade form's materials key, the next icon slot in the clan panel, the direct "use" row on an item, the second code-entry choice under the map/code menu, talking to or entering a boss gate, and a third ingredient slot in crafting. The screen's action handler drops their codes silently. Each should do what its label says, matching the sibling entries that already work, so players can finish these flows.

The screen's action handler is one large switch on integer codes. Any code without a case falls through and nothing happens. Some menus now raise codes the switch has never heard of. Choosing "use" straight from the item list raises 11052, the charm form's materials key raises 1604, and the boss interaction raises 151301. None of these is handled, so the screen ignores them. Most have a sibling that already does the right thing. 110531 sends SendByteByteOp12 with the item index and the selected row. 11105 and 111031 call TryTransferItems. 12007 opens ShowMapChangeDialog. 120072 performs 88816 on CCanvas. 14016 picks from CraftIngredients.

I'd rather stack the new codes onto those existing cases than remap the menus to reuse the old codes. Stacking keeps each menu's own code distinct, so if behaviour later diverges only one case needs splitting, and it avoids a duplicated body. The codes that need real work get their own small case. 1107932 calls RemoveEntryByName with the string argument. 140044 sends the empty op -62 for the next icon slot. 140071 flips cM_Renamed_Field, whose meaning is unclear and worth a look before naming it. 140161 mirrors 14016 but reads CraftIngredients at select + 2. That index could run past the array if the form has fewer ingredients, so I should check how the menu limits select. 151301 calls actBoss with the index of Char.myChar().actBossTD. That assumes actBossTD is set whenever this command is offered, which probably holds for the boss code but needs confirming.

Tests should pin the visible effects. The charm form should consume the charm and leave a levelled item. 140044 should move the clan icon slot to 1. The one-step use should spend a paper. Picking 120081 from the 12008 menu should reach the code dialog. The existing tests that still drive the old two-step item menu or go straight to 12007 move to the new paths.